Users who picked their own default new-message and reply signatures in Outlook lose them when the agent runs, even though the signature service's settings for their address set no defaults. While Outlook is running, the agent can clear the Word-side defaults that the user chose. When the service sets nothing, the agent should leave the user's own defaults alone in both Word and the registry.

In the Word-side branch of the settings editor, `changedCommonNew` is true when `numChangeCommonNew` is set, and also when the current Word new-message signature equals `_registryEditor.DuplicateCommonNewSignature`. The reply side works the same way with `DuplicateCommonReplySignature`. When the flag is true, the editor writes `defaultNew` or `defaultReply` into Word. If the service sets no defaults, those values are probably null. So a user whose own choice happens to match the duplicated common value gets it wiped. The string comparison is a guess at "this is ours", and it cannot tell our value apart from the user's. I want to drop that comparison and rely only on `numChangeCommonNew` and `numChangeCommonReply`, which probably reflect whether the service actually asks for a change. Keeping the comparison and only skipping null defaults would still overwrite a user's choice whenever it matched by chance.

The existing test about duplicated settings, which expects Contoso in Word when Outlook runs, must still pass with this narrower condition. For the new test, I set up a profile with Outlook running, Word defaults of "Mine" and "Mine short", and registry NewSignature set to "Mine". I give the address a `SignatureOutlookSettings` with null new and reply values. The test asserts that `SetOutlookSettings` returns false and that Word and the registry keep the user's values. It needs System.Linq for `Single()` and the Download namespace for `SignatureOutlookSettings`.